The multiplayer manager is hard to read because several locals have one- or two-letter names that say nothing about what they hold. There are `p` for a room's password, `c` for a colour string, `cg` for the opponent's vehicle-style component, `s` for the style being built, and `messageOne` for the single "Now racing" message. Anyone maintaining the room-creation, lobby-listing or opponent-styling code has to trace each one back to see what it is.

Give these locals descriptive names so the code reads clearly. Behaviour, network data and the message text must stay exactly the same.

In the room-creation loop, the code generates a random six-character password with `Utility.RandomString(6)`. It then walks `PhotonNetwork.GetRoomList()`, casts each room's "password" custom property into a local called `p`, and compares it with the new password to decide whether the password is unique. When listing races, it reads the "color" property into `c` and splits it on commas to build `newRace.opponentColor`. A trailing comment, "// color", which only repeats the property key, is the only other hint of what `c` means.

When the network car arrives, the code splits `networkCarStyle` on '|'. It fetches the `ApplyVehicleStyle` component into `cg` and fills a `Style` named `s`. It then calls `SetAccessories` and `ChangeRiderMaterial` on `cg`. Finally it assembles `messageOne` for `UIController.Instance.PopMessage`, although there is no second message anywhere in that method.

None of this is broken. The problem is legibility: a reader has to hold `cg` and `s` in their head across thirty lines of carData indexing. The same kind of cleanup is happening alongside in `Utility`, `Replay`, `Lobby`, `WheelieBar` and `Race`, so this file should match.

The names I'll use:
- `p` becomes `roomPassword`. This keeps it distinct from the outer `password` it is compared to, so just calling it "password" would shadow or confuse.
- `c` becomes `colorText`, which tells you it is the raw string before parsing. With that name, the "// color" comment adds nothing and can go.
- `cg` becomes `opponentStyle`, since it is the networked opponent's styling component.
- `s` becomes `style`. `Style` is the type name, but C# is case-sensitive, so a lowercase `style` local is fine and reads naturally.
- `messageOne` becomes `message`.

I'm deliberately not touching `vals`, `carData` or `carInfo`; those already say enough. I'm also leaving the property keys ("password", "color", "isMember") and the array indices alone. Those define the wire format shared with other clients, and changing them would break interop. The `catch (UnityException u)` block also stays as it is, because this is a naming change only.

The edge cases are all about scope collisions. `style` must not clash with any field or property named `style` on this class. A local would shadow a field silently, so I need to check the members of `MultiplayerManager` and its Photon base class. `roomPassword` must not already exist in the enclosing scope. `message` must not shadow a field either. I'll also keep every use inside the `carData.Length > 11` branch and the fallback branch consistent, so `style.Hood`, `style.Wheels`, `style.Spoiler` and `style.RiderMaterial` all refer to the same object. Otherwise a stray leftover `s` would fail to compile, which is at least loud.

Nothing outside this file references these locals, so no callers change.

A test has little new behaviour to pin down, but a regression check is worth having:
- Feed a known `networkCarStyle` string with more than eleven fields, and another with between six and eleven, and assert the resulting `Style` fields and rider material are the same as before.
- Assert the popped message text is still exactly "Now racing: " plus the name, with the mod line and the "Dial: " line appended under the same conditions.
- For the room list, assert that a duplicate password still marks the generated password as not unique, and that a "color" property of "r,g,b" still parses with invariant culture.